The spurious-suppression test step names its measurement locals y1, y2, y3, y4, y5 and Y5. Nothing in those names says which is the measured carrier frequency, which is the carrier peak, which is the left or right suppression, and which is the reading at the special frequency. The comments have to spell out "y1 - LeftOffsetStart" and similar. Y5 and y5 differ only by case but hold different things. The goal is to make the step readable without changing any measurement, limit judgement, table entry or Excel output. This is in line with the renames going on in the other test steps.

Right now the step does one sweep that asks for the peak frequency. It stores X divided by 1000000 in y1, the carrier frequency in MHz, and Y in y2, the carrier peak. It then switches to SmallSignalREF and sets START and STOP around y1 for the left window. It sweeps and subtracts to get y3. It does the same for the right window to get y4. If SpecialFreq is non-zero, it puts marker 1 on SpecialFreq, reads the marker power into the string y5, and stores y2 minus the parsed value, rounded, in Y5. Y5 then goes through the near-limit nudge, the pass/fail check, TestTableAddCell and the two WriteExcelData calls. The judged value is Math.Min(y3, y4).

The problem is only the names. A reader has to trace each assignment to learn that y1 is a frequency and y2 is a level, and y3 and y4 give no hint of which side they cover. Worse, y5 is the raw marker reply string and Y5 is the double suppression result, so a reader can easily confuse the two. The comments already explain the window arithmetic, but in terms of y1, so they read like algebra instead of prose.

I will rename by meaning. y1 becomes carrierFreq, y2 carrierPeak, y3 leftSuppression, y4 rightSuppression, and y5 specialPeak. I am keeping specialPeak a string because it holds the unparsed query reply. Y5 becomes specialSuppression. The harmonic-suppression step is being changed to use the same carrierFreq and carrierPeak names, so the steps will read alike. That is a good reason to pick those two over something like centerFreqMHz. I am leaving temp inside the special-frequency branch alone, since it is a short-lived intermediate in that block and renaming it adds nothing. I am also not pulling the repeated Write/Query("OPC") pairs into a helper. That would change structure and risk changing timing, and this work is only about naming.

The comments need rewording along with the code. That covers the one about the carrier peak being taken before the REF switch, the left-window example (carrierFreq = 100, LeftOffsetStart = 5, LeftOffset = 1 giving 95 to 99 MHz), the right-window mirror note, and the note that the special suppression stays 0 when SpecialFreq is 0. Some of these lines get longer, so I will rewrap them. The Chinese inline comments stay as they are.

Every use of Y5 has to change, and it is easy to miss some. That means the two near-limit range tests and the compensation assignments, the inclusive bounds check, TestTableAddCell, and both WriteExcelData branches for columns 3 and 4. Y and X are deliberately reused across sweeps, so they stay as they are. The carrier values are copied out of them before the next sweep overwrites them, and the renamed variables keep that ordering. specialSuppression must still start at 0 outside the if block, because the Excel writes later refer to it.

Behaviour should be identical, so a test should pin down the outputs, not the names. That could be a fake VISA device returning known peaks, for example a carrier of 10 dBm and a left peak of -52 dBm, which should give 62. The test should confirm that the START/STOP values sent match the offsets, that TestVal is the rounded minimum of the two sides, and that the special-frequency value, the verdict and the Excel cells match what they were before. It should also cover the case where SpecialFreq is 0, where nothing should be written for datatype2.